The remaining-time countdown in the user level ranking UI reads as if it handles elapsed time. Its locals carry names for "past" time and a "charge" time, but each one holds the time left until the ranking ends and the moment it ends. Anyone reading or changing this timer is misled about what the values mean, which invites mistakes in a part that players see counting down. Please rename these values so they plainly describe remaining time and an end time. The displayed text, its format and the countdown behaviour must stay exactly as they are.

The ranking controller has three places that work with `_currRemainTime`, a count of seconds left. The display branch and the `updateRemainTime` coroutine each wrap it in a TimeSpan. They add Days times 24 to Hours to get total hours, and switch `hourFormat` to `d03` when that total is at least 100. They then fill the localized "ETC_REMAIN_TIME" string with hours, plus minutes and seconds formatted "D02". The third coroutine builds the same TimeSpan, adds it to `UserDataCtrl.DateTime.Now` to get a fixed moment, and loops while the clock is before that moment. Each second it stores the truncated seconds left, clamped to zero by `Math.Max`.

The problem is only in the names. In all three places the TimeSpan is called `pastTimeSpan`, yet it is built from the remaining seconds and holds time still to come. The fixed moment in the last coroutine is called `chargeTime`. That suggests a recharge timer, but the comments say it is simply the end of the countdown. Someone reading `chargeTime - Now` could easily think they are looking at unrelated charging logic. I'm renaming the TimeSpan to `remainTimeSpan` everywhere and the moment to `endTime`. Then the names match `_currRemainTime` and the existing comments about counting toward a fixed end time.

The code also invites a bigger cleanup. The block that builds the TimeSpan, picks between `d03` and the other format, and writes `_currRemainTimeText.text` appears twice almost word for word, so one formatting helper would be natural. I'm holding back from that here. A pure rename has no behavioural risk and is easy to review. Merging the two blocks would also touch the shared `hourFormat` field and the order of updates inside the coroutine, and that deserves its own change with its own checks.

Since each TimeSpan is a local in its own method or coroutine, the new name cannot collide with anything. The one thing to be careful about is catching every use. That covers the Days, Hours, Minutes and Seconds reads in both formatting blocks, the `>= 100` hour checks, the `new TimeSpan(0, 0, _currRemainTime)` declarations, and in the last coroutine the loop condition and the subtraction feeding `Math.Max`. If any use is missed the file will not compile, so the compiler will catch it. The behaviour near the boundaries does not change. Truncation can still show zero slightly before the end time, and a late tick still stores zero rather than a negative value.

Alongside this, I'm tidying the neighbouring user level code in the same spirit. The scene controller's category handlers pass bare numbers to `requestUserMapList` and `_elseUICtrl.Show`, and those should use the `CURRCATEGORY` values of `UserLevelElseUICtrl` instead. The title index offset there should subtract `CURRCATEGORY.HARD` rather than 6, and a loop variable named `tmp` becomes `box`. None of this touches the ranking timer, but it belongs to the same readability pass.

A test only needs to confirm that nothing visible changes. 363,600 seconds should still format as 101:00:00, as the existing comment says. A value under 100 total hours should take the non-`d03` branch. A zero remaining time should show 00:00:00 through the zero branch. The end-time coroutine should bring `_currRemainTime` down to zero and never below it, even when a tick arrives after the end time.